The turn status label under the board truncates long status messages with an ellipsis when it runs out of room, so the player loses the end of the sentence, which is often the important part, such as who won or why. When no side is to move, the label falls back to the plain default drawing, which does not match how it looks during play. The whole message should always fit on one line inside the label, with or without the side marker, and the drawing should stay consistent.

Right now `OnPaint` in `TurnStatusLabel` works in two ways. If `SideToMove` returns nothing, it hands off to `base.OnPaint`, which is the stock Label drawing. Otherwise it reserves a circle of radius `Height * 0.3f` plus a scaled gap for a king piece, measures the text with the label's own `Font`, and clamps the width to the room left over. With `EndEllipsis` set when `AutoEllipsis` is on, a long message just gets cut. The font never shrinks, so the overflow has nowhere to go.

I want one drawing path. The side becomes a nullable `int?`. When it is null, the radius and gap are zero, and the same centering and text drawing run without the piece. Then I measure the natural width. If it exceeds the room, I pick a font proportionally smaller, rounded down to half-point steps so sizes don't jitter, with a floor of 6 pt so the text never becomes unreadable. I build it through `Theme.Font` with the original style kept, then measure again and clamp as before. At the 6 pt floor the clamp and ellipsis still apply as a last resort. I raise the lower bound of `room` from 0 to 1 so the ratio is never zero or negative on a tiny label. I could have turned off ellipsis or let the label wrap, but this is a single-line control with vertical centering, and scaling keeps the layout stable.

A test should pin down three things. A long status string on a narrow label draws with a smaller font and no ellipsis. The null-side case still centers the text. The piece is drawn only when a side is present.